The XSL transformation step only accepts its XML input as content passed through an input field. When the XML sits in a file, users have to read it into a field first. The step should be able to read the XML directly from a file when no input field content is given.

Right now the XSL step builds its source document with valido.LoadXml(contentrada). That means the input always has to be an XML string taken from the input field. Meanwhile archentrada already holds a file path, but the source load never uses it for the XML. My plan is to branch on it. If archentrada is not empty, I call valido.Load(archentrada). Otherwise I keep LoadXml(contentrada). Choosing Load gives XmlDocument the job of opening and parsing the file, so I don't have to read it to a string myself. One thing I still need to check is how archentrada is filled in, and what happens when both a file and field content are present. With this branch, the file wins.

The test sets up a rule whose campo-entrada resolves to nothing and whose archivo-plantilla points at the XSL. I write a namespaced XML file (urn:fac) next to the XSL and run the rule with the parameter "archivo" set to that path. Then I assert two things: the run completes, and the "contenido" output ends with the transformed items, which proves the file's content was the source that got transformed.